FillArray in RoseManager is hard to follow because its local names say little or the wrong thing. The slot counter is called iNotToTakeIndex, yet it advances through every slot in both loops, not only the slots marked not-to-take. The list of petal indices already picked and the random petal index have throwaway names. I want names that match what each variable holds, so the selection logic can be read and checked, with no change to which petals end up where.

FillArray sizes aPetalToFind to the length of seqRules[iIndex] and walks that rule sequence twice. The first pass fills each true slot with a random petal from aPetal, retrying while the index is already in aTmp and then recording it there, so true slots get distinct petals. The second pass fills each false slot with a random petal whose index is not in aTmp, but it does not record its pick. Both passes use iNotToTakeIndex as the position in aPetalToFind and increment it for every element. That name suggests it counts only false slots, which is wrong in both loops and is what makes the method misleading. aTmp and iTmp say nothing about their roles.

I am renaming only: aTmp becomes lstTakenIndex, since it holds the aPetal indices already claimed by true slots. iTmp becomes iPetalIndex, the candidate index into aPetal. iNotToTakeIndex becomes iSlot, the position in aPetalToFind, reset to 0 before the second pass as it is now. I could fold the two counters into a for loop over the rule array, but that changes the shape of the code. Keeping the two foreach passes and the do/while retries exactly as they are keeps this a pure readability change that is easy to review.

The names are locals, so nothing outside the method needs updating, though the nearby comments are worth a read to check they still fit. A test should confirm that, for a fixed random seed, aPetalToFind comes out identical before and after the renaming, and that true slots still hold distinct petals.